The helper that translates protocol sensor types into our internal sensor model codes is named after Maglink, but the code it produces is Valdelio's own. That name misleads readers about what the value means. It should be renamed to match what it returns, and every caller should be updated so the build still compiles.

SensorConstants.MapToMaglinkSensorType takes an eSensorType and returns the long model code we store. For DevType 83 it is used in two places in this profile code, once in the conditional that sets device.Model and once in the if/else chain that also handles DevType 80. An ATG manager uses it too, to choose when to scale sensor values for types 2 and 3. The returned codes are ours, so the Maglink prefix is wrong, even though its doc comment calls it the inverse of MapFromMaglinkSensorType. I am renaming it to MapToValdelioSensorType and leaving the mapping itself alone.

This is only a rename. I am not adding a forwarding alias, because the callers are internal and an alias would keep the confusing name alive. TankConstants.MapToMaglinkProbeType has the same naming problem. So probably does MapFromMaglinkSensorType and the doc comment that refers to it, but those still need a separate look. Every call site has to move in the same change or the build breaks, so I'll search the whole project for the old name. No behaviour changes, so existing tests on the mapping should pass once they use the new name.